The main form's controls carry misleading or meaningless names. The tab control is called joinChannelBtn4, the speaker picture box is called "s", and the join buttons and channel boxes are numbered off by one from their tabs. This makes the form code and tests hard to follow. Rename them so each name matches what the control is and which tab it belongs to, with behaviour unchanged.

Today the TabControl holding the chat tabs is named joinChannelBtn4, which reads like a button. That control drives tab colouring in SetTabHeader, the owner-draw pass and the Ctrl+O smiley shortcut. The speaker PictureBox is just "s", and its double-click handler s_MouseDoubleClick opens settingsPanel. Several per-tab controls are numbered one higher than their tab page. For example, tabPage4 holds joinChannelBtn5 and tabPage6 holds channelTextBox7 and joinChannelBtn7. I am giving them descriptive names (tabControl1, speakerIcon) and matching the numbers to the tab pages. I am not rewiring any logic, because this is meant to be a pure rename.

The tests find controls and handlers by string through ui.Get and ui.Call. The compiler will not catch stale names there, so every literal has to change too, including "s" and "s_MouseDoubleClick" in the settings-panel test. The names need to move in a careful order. joinChannelBtn4 has to be freed before a button can take it, and channelTextBox7 and joinChannelBtn5/6/7 likewise. The designer's event wiring also still needs a look so each handler is hooked under its new name. The existing tests should keep passing with the new names. That proves calling the speaker icon's double-click handler directly still shows the settings panel and lists the devices.